Passwords encrypted by the client cannot be decrypted when the device runs in a language other than the server's, for example Arabic. Encryption and decryption need to agree no matter what interface language the learner picks, so that logins keep working for everyone.

Both the encrypt and decrypt paths build a date tag from DateTime.UtcNow.ToString("ddyyyyMMMM") and append it, with "ss", to the configured key and IV. That format string uses the current culture. MMMM is the full month name, which is localized, and under cultures such as Arabic the calendar can differ too. So a client running in "ar" derives a different key than a server running in "en-US", and decryption fails. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That makes the tag depend only on the UTC date. I prefer this over a neutral numeric format because the tag's shape stays the same, so whatever else derives it probably still agrees, though that code needs a look.

The existing test should become one that encrypts under "ar", switches to "en-US", decrypts, and restores the original culture in a finally block. It should still assert the hex output and the round trip. A call made near midnight UTC can still straddle the day boundary, and this change does not address that.